Tapping OK twice on the shop's refresh confirmation, while the popup is still closing, charges the refresh fee twice. It should work the same way for the close button. Only the first tap on a closing confirmation popup should count, so players aren't billed twice for one refresh.

Today OkOnClick runs okCallback and then starts the hide animation. CloseOnclick does the same with noCallback. Nothing stops a second tap while the popup is still on screen and animating out. Each tap runs the callback again, so a shop refresh deducts gems twice. I'll add a per-instance flag on PopupConfirm. The first tap on either button sets it, and any later tap on either button returns at once. That covers OK-then-OK, and also OK-then-Close, which would otherwise fire the other callback. Guarding inside the popup is better than making every callback idempotent, because the popup itself is what's being double-tapped. Disabling the buttons would also depend on the animation timing. The flag is an instance field, so a new popup starts clear.

The shop test should tap OK twice and assert the gems drop only once. Later refreshes in that test now have to wait until the old popup is gone. Otherwise a click could land on the closing instance and be ignored.